The user-management form uses several misleading names that make the code hard to follow. The tree-list columns in the start-place popup have names that begin with a Chinese prefix rather than the usual column naming. The dataset returned by the user update is called as if it held operating-company departments. Other locals have doubled or unrelated names. Please rename these so each one says what it holds and the form reads like the rest of the codebase. Behaviour, captions, bound fields and messages must stay exactly as they are, and the form must still open in the designer.

The form saves users through WebClientSysUserManage.UpdateSysUserManage. It keeps the result in a local called dsOprationCompanyDepartments, typed MODEL.DataSetUsers, and then reads T_sysUserManage.Rows[0] from it to check for row errors. The name probably came from a departments form and was never changed. Anyone reading the save path has to stop and confirm that this really is the user dataset. The same holds in the loader for dstUseCompanyChild, where a WebClientSysUserManage instance is called wciSysUseCharge. In the department loader, the SelectPaginationParameter variable is called PaginationParameterParameter, which repeats itself. The two TreeListColumn fields on treeList3 are named 列名首标Area_Code and 列名首标Area_Name. That prefix is unclear, and it breaks from the col-prefixed naming a designer normally produces.

The need is readability and consistency, not a functional fix. I will rename the dataset local to dsUsers in both save branches: the one that focuses txtUserCode on error and the one that only shows the message. The service client becomes wciSysUser, which the department loader just below already uses, so both methods match. The pagination local becomes PaginationParameter. The columns become colArea_Code and colArea_Name.

Each column appears in three places inside the form: the field declaration, its construction in InitializeComponent, and the AddRange call on treeList3.Columns. The property block also needs changes: its comment headers, the Name string, and every property assignment. I want the Name string to match the new field name. If it does not, the designer serialises one name and the code uses another, and any later regeneration would be confusing. Caption ("区域简写", "区域名称"), FieldName ("Area_Code", "Area_Name"), AllowEdit false, VisibleIndex 0 and 1, and widths 21 and 22 all stay exactly as they are. Binding to bdsTransferPlace and the KeyFieldName "RowID" keep working.

Another route would be to edit only the designer-visible names and leave the locals alone. That would keep the worst offender, the dataset named after departments. Renaming the locals is safe because they live inside a single method. I do need to check that no other code in this form, or in a layout file saved by name, refers to the old column names. Anything that looks up a column by Name would now need "colArea_Code". Those references still need a look across the project. The resx probably holds nothing keyed on these columns, but I will confirm that too.

The same naming cleanup is happening elsewhere in the project. Some web client wrappers around DALBalanceExchangeRate drop the names DALCurrencyType and Inoutstoragedal for a variable named after its type. A permission form's IsorNo now returns result instead of aa. So this form fits the same pass, and I will keep it purely cosmetic.

Testing is mostly a matter of compiling and opening the form in the designer. The popup tree should still show two read-only columns in the same order with the same captions. Saving a user with a duplicate code should still show the row error under the "操作提示" title and put focus back on txtUserCode. In the other branch it should show the error and return false. Loading the child companies and departments should fill dstUseCompanyChild and dataSetSysUserDept1 as before, with IsNotPagination still true.